The rectangle merger trims overlapping rectangles wrongly. When the second rectangle sticks out to the right of the first, the code shrinks the first one instead. In the case handled just before that, it trims the wrong side of the second. Each merge should keep the first rectangle as it is and cut back only the part of the second that overlaps it.

Both merge cases in mod_rect_merger assign the overlap to the wrong rectangle or the wrong edge. In right_merge the second rectangle starts inside r1 and reaches past its right edge. Right now that case sets r1.Width to r2.X - r1.X, which cuts the first rectangle down and leaves r2 overlapping. The case just before it should keep the piece of r2 that lies left of r1. Instead it runs the right-side formula: it moves r2.X to r1's right edge and sets the width from the two right edges. So the formulas are crossed. The fix is to move the right-edge trim into right_merge and, in the case before it, set r2.Width to r1.X - r2.X, leaving r2.X where it is.

I only change r2 in both cases, so the caller can keep relying on r1 being stable. This matches the comment diagrams, where only the second rectangle shrinks. If r2 does not actually reach past r1, either formula gives a width of zero or less. That depends on how the caller picks the case, and I still need to check how it does that. A test should pin exact values. For example, with r1 at X=10, W=20 and r2 at X=25, W=15, right_merge should give r2 X=30, W=10 and leave r1 unchanged. With r2 at X=5, W=10 against the same r1, the other case should give r2 X=5, W=5.